When grid axes are read from a linked or imported drawing, any grid line drawn as a polyline is silently dropped: its coordinates are fetched but never turned into an axis, so those grids are missing from the imported result. Polyline grids should be picked up like ordinary lines, running straight from their first point to their last and placed in model coordinates. Separately, a non-instance geometry object in these loops should be skipped cleanly, not crash on reading its transform.

In the loop over axisGEle, each object is cast to GeometryInstance and its symbol geometry is walked. Curves whose GraphicsStyleId matches the picked style become CSimAxis_Rev entries in linkAxis, with coordinates run through the instance transform and scaled by 304.8 from feet to millimetres. The PolyLine branch calls GetCoordinates and then stops, so polyline grids never reach linkAxis. There is also an ordering bug: the transform t is read from geoIns before the null check, so an object that is not a GeometryInstance throws instead of being skipped. The same pattern appears in the later loop that works with textElementId.

For the polyline I follow what the sync does. The grid is treated as a straight axis from Points.First() to Points.Last(). Both points pass through t.OfPoint, are scaled by 304.8, and go into Stx, Sty, Endx and Endy with IsCurved set to false. Building an arc or a chain of segments would not fit the single start/end model that CSimAxis_Rev seems to use, and it would make the result disagree with the sync path. Intermediate vertices are ignored on purpose. A polyline that zigzags or closes on itself would collapse to a short or zero-length axis, and I should probably check whether later code handles that. GetCoordinates should return at least two points, so First and Last are fine.

In both loops I move the Transform read inside the null check. A test should feed a linked drawing with a polyline grid on the picked style and confirm an axis appears with transformed millimetre endpoints. It should also include a non-instance geometry object and confirm it is skipped without an exception.